Several public setters across the game's controllers and managers take a boolean parameter called just `flag`. At call sites and in IntelliSense, that name says nothing about what true means. Rename these parameters so each one states its meaning, without changing any behavior.

In CoreController, `SetCoreRangeSprite(bool flag)` passes `flag` straight to `currentCore.PreviewCore` as the show/hide switch. `SetCoreSortingLayer(bool flag)` uses it to decide whether the SortingGroup order becomes `coreSortingOrder + 10` for a highlighted core. I'll call them `showPreview` and `isHighlighted`. The same vague name shows up elsewhere, so I'll rename those in the same pass. `SetUIState` in both player managers gets `isShown`. `SetCollectingState` gets `isCollecting`, `SetDroneMovement` gets `isMoving`, and `SetTurretStunState` gets `isTurretActive`.

In the classes whose field already has the new name (ScrapsManager, DroneController, ShieldController), the parameter now shadows the field. Those assignments must use `this.` or the setter would assign the parameter to itself. That self-assignment is the one real risk here, and it's what a test should pin down: calling each setter with true and false must update the field. Positional call sites don't need touching, but any named-argument call using `flag:` would break, so I'll search for those.